When a parameter reference is set through the PARAM_SNREF or PARAM_SNPATHREF property, the element it writes out is named with an underscore. ODX uses the hyphenated names PARAM-SNREF and PARAM-SNPATHREF. Output should use those names so that ODX readers and validators recognise and accept these elements.

Right now the PARAM_SNREF and PARAM_SNPATHREF setters call SetElementName with "PARAM_SNREF" and "PARAM_SNPATHREF". That is the C# property spelling, not the ODX tag spelling. If SetElementName controls the name used in serialization, as its name suggests, the files we write get tags a schema-aware reader will probably reject. ODX element names use hyphens, so the element names should be "PARAM-SNREF" and "PARAM-SNPATHREF".

I'll touch only the SetElementName arguments. The ClearChoice calls keep their underscore keys. Those look like member or choice identifiers rather than XML names, so changing them could break how the two branches clear each other. Other setters in this file, and in sibling classes, may have the same underscore mistake. That still needs a look. A test should set each reference, serialize, and check that the hyphenated tag is written. It should also confirm that setting one branch still clears the other.